The leak-check button on the main form is called `buttonStart`, and its click handler is `buttonStart_Click`. Nothing in either name says which procedure the button runs. The form has several procedure buttons: test, leak, zero, high and low. "Start" reads like a general start button, which confuses anyone reading the code or writing UI tests that click controls by name. I want this button and its handler named for the leak check, matching its caption "泄漏检查" and its place in the leak group box. Behaviour, layout and text on screen must not change.

Today the designer file creates `buttonStart` inside `groupBoxLeak`. It sits at point (110, 120) with size 120×32 and the caption "泄漏检查", and its Click event is wired to `buttonStart_Click`. That handler runs the leak check when `isBusy` is false. The other buttons are named for their purpose, for example `buttonZero`, `buttonHigh` and `buttonLow`. This one carries a generic name, probably left over from early on. The name now misleads: the many `setControlEnable(buttonStart, ...)` calls read as if a master start control were being toggled. In fact they are just one of the five procedure buttons being locked or released around a run.

I will rename it to `buttonLeakCheck` and the handler to `buttonLeakCheck_Click`. I could instead keep the field name and change only the `Name` string, but the UI tests look controls up by name and the code refers to the field. The two would then disagree, which is worse than what we have now. A full rename keeps the field, the `Name` property and the handler in step with the existing `buttonXxx` convention. Caption, location, size and `UseVisualStyleBackColor` stay exactly as they are, so the form looks the same.

In the designer this touches the field declaration, the `new Button()` line, the `Controls.Add` call, the property block and the event wiring. Outside the designer, every reference must follow. That includes the handler signature, and the enable and disable calls in the busy-start paths and in each "查完毕" completion path: zero, low, mid-low, mid-high, high and leak completion. If any `buttonStart` reference remains, the build fails, which is useful here. Before finishing I will search for stray uses in string form, for instance reflection or any saved layout, because the compiler will not catch those.

The existing leak test should click "buttonLeakCheck" by name. It should still see `LabelFQYJL` show "合格", then "不合格" once the bench reports a leak. `textBoxFxy_jljg` should read "无泄漏", then "泄漏超标", and `labelTs` should reach "检漏完毕". This checks that the name lookup resolves and that the Click wiring still reaches the leak procedure.